Code elsewhere in the solution refers to enum names that AnalysisLibrary does not define, so it does not build. Callers ask for calculation modes such as TCalcMode.Normal, Design, Text and BallastCheck; for descriptive TagEnum names such as BaseBlock, TopBlock and DashBlockEnd in place of the short codes; and for a TStackMethod.SRW_API_Windows stacking option. These names should resolve in AnalysisLibrary. The numeric values of the existing members must stay as they are, because stored settings and current logic depend on them. Existing code and saved data should behave exactly as before.

Today TCalcMode has only cmNone, cmNewCalc and cmReCalc. TagEnum has only the short codes, from Dash through BH0. TStackMethod ends at OPT. Callers that use the friendlier names fail to compile. The related files show the same pattern for BlockLabelType, TDesignMethod and TDrawingUnitsSI, where callers are being moved onto names such as Normal, LeftCorner, InsideCornerLeft and Millimeter. TDesignMethod is declared in this file, and I still need to check that these enums declare every name the callers now use.

I could rename the existing members, but that would break every current reference. It could also break anything that stores or parses these names as text. I could instead add the new names as separate members, but then code that compares against cmReCalc or C00 would treat the new values as different things.

So I am adding aliases. Each new name is assigned an existing member: Normal, Text, Design and BallastCheck all become cmReCalc. The descriptive tag names map onto the codes one to one, for example BaseBlock = Dash, TopBlockDouble = CDC and StraightBaseBlockEnd = BH0. SRW_API_Windows is a real new stacking method, so it is appended after OPT. That way None through OPT keep their current ordinal values, and the new member takes the next free one.

Aliases have sharp edges. Because Normal, Text, Design and BallastCheck all equal cmReCalc, a switch with separate case labels for two of them will not compile. A comparison also cannot tell the four modes apart. That is acceptable only if callers treat them as a plain recalculation, and I should check any caller that seems to expect a distinct behaviour. Also, ToString on a value that has several names may return any one of them. If TagEnum or TCalcMode values are written out by name, the output could change from "Dash" to "BaseBlock". I should check whether anything serializes these names. Parsing the old names still works, since those members remain.

Tests should pin several things down. The existing ordinals must be unchanged: cmReCalc stays 2, Dash stays 0, BH0 stays 21, and OPT keeps its value. Each alias must compare equal to its intended target. SRW_API_Windows must sit directly after OPT and collide with no other member. Enum.Parse must still accept the old short tag names. The solution should build with the callers that use the new names.